Notifications about pending approvals need a link that takes the approver straight to the sanctions page. Today, after login, nothing records the application's own full address, so such links cannot be built for whatever host and virtual directory the site runs under.

At login, Index copies the settings into the session: week-end day, month start and end day, and others. It then writes the login log row with the user's IP address. Nowhere does it keep the site's absolute address. Code that sends an approval mail or SMS therefore has nothing to point the approver at the sanctions screen. I could hard-code a host in configuration, but that breaks when the site is deployed elsewhere or behind a different virtual path.

So I will build the URL from the request at login. Request.Url.GetLeftPart(UriPartial.Authority) gives the scheme, host and port. ResolveUrl("~/Transactions/TA_UI_Transaction_Sanctions.aspx") adds the application root, which covers deployments in a subdirectory. I will store the result as Session["HostServerURL"]. The code that composes notifications still needs a look to confirm it reads this key. A test should log in under a non-root virtual directory and check that the stored URL includes the port and that path.